The interaction tests still press dialog buttons and path crumbs by calling SimulateAreaClick on the component itself. That bypasses real pointer hit-testing, so a covered or misplaced control would still pass. Presses should go through the pointer at the control's on-screen position, as a user's would.

In this test, the Create button of the CreateSymbolDialog and the DocumentPathPart breadcrumb are pressed with Run(...SimulateAreaClick()). That helper drives the component directly and never asks whether a pointer at that spot would actually hit it. Other tests already use Click(At(...)) through the shared harness, and the other suites are moving to the same style. I switch both presses to Click(At(...)) so both presses follow one input path and catch overlays or layout mistakes. The double-click on symbolItem still goes through Run(SimulateAreaDoubleClick()). It is probably the next step, using Click with clicks: 2 as the library tests do, but here I leave it alone.

One edge case: a pointer-based press needs the control laid out before it can be hit. The import tests add a Step() before clicking a freshly shown dialog. Here the dialog opens through ClickTopPanel, which probably steps frames already, but if the click misses, that is the first thing to check. The test's assertions stay the same.